When a roll-tuning root search is run again on the same object after the device's response has shifted, it can reuse a bound that no longer brackets the root. It then quietly returns a meaningless result. A later call should fail with the bracketing-interval exception when the original bounds no longer straddle a sign change, as a first search would.

In RootFindingProcedure, when a search starts, one of the working boundaries is reset from MinBoundary or MaxBoundary, and the output is re-evaluated there (MinOutput or MaxOutput). That value is stored but never checked. I haven't confirmed how the other side gets its output on a repeat call. Probably it is measured against InputToFunction or carried over from the previous run, and the sign of the freshly evaluated bound is never compared against what a bracket needs. So if the response moves, say to x + 10, which is positive across the whole range, the iteration runs on a bracket that doesn't hold a root.

The fix is to check right where each bound is evaluated. If MinOutput is at or above zero, or MaxOutput is below zero, I throw RootNotWithinBracketingIntervalException. This keeps the existing convention of negative at the minimum and non-negative at the maximum. Note that an output of exactly zero at the minimum is refused. The test first finds the root of x - 30 in the range 0 to 100. It then switches the function to x + 10, resets InputToFunction to 50, and expects the exception on the second FindRoot call.